The shared API model types are being renamed from EndGamesAPIModels to QuavaVoAPIModels across the project. Once that happens, the player report panel no longer compiles, because it still builds and broadcasts its report payload using the old model name. It needs to build and send reports under the new name.

Today PanelPlayerReport builds an EndGamesAPIModels.PlayerReportData from the reported account ID, the subtype and the message. It then broadcasts it through Messenger<EndGamesAPIModels.PlayerReportData> on "DrameLor:PlayerReport" and resets m_ReportedEndAccountID to -1. The rename turns the model container into QuavaVoAPIModels everywhere. The EndGamesAPI class now declares its dictionaries and m_GameInfo with QuavaVoAPIModels types, and callers such as StatsKeeper and FriendItem are updated the same way. So this file has to change both the local variable type and the Messenger generic argument.

The generic argument matters as much as the variable type. Messenger dispatch is probably keyed on the exact delegate type, so a listener registered with the new type would not receive a broadcast typed with the old one. An alias in place of the rename would only hide the mismatch. The event string, the field population and the ID reset all stay as they are. The listener for "DrameLor:PlayerReport" elsewhere still needs a look to confirm it uses the new type. A test should check that a report broadcast reaches that listener with the ID, subtype and message intact.